The program only runs properly on Windows. On Linux under Mono, the main form cannot find its data files. Paths are built with backslashes, so the key file next to the program, the ViewerData theme XML files, the IllustratedThemes definitions and images, and the help file are never found. Theme info stays empty, illustrations fail to load, and book loading breaks. Every path the form builds should resolve on both Windows and Linux, so the program can run there and be tested under Mono. Windows users should see no difference.

The main form builds file paths by hand, joining names with a backslash. That covers the key file beside the program (Application.StartupPath plus the CdEan name), "ViewerData\" plus a themes id and language, the "IllustratedThemes\" XML and its image under Environment.CurrentDirectory, and "Help\help_xx.chm". On Mono under Linux a backslash is an ordinary filename character, not a separator. So FileInfo.Exists comes back false, and doc.Load and the other loaders look for a file whose name contains a backslash. Nothing fails loudly. The theme text quietly falls back or goes missing, and illustrations hit the catch.

The fix is to use a forward slash in each of these places. Windows accepts "/" as a separator in these file APIs, so one literal works on both systems. Path.Combine would be the more formal choice. But the shared constants in the data layer, such as DictionariesDir, SettingsDefaultDir, IllustratedThemesDir and the ApplicationDataFolder suffix, are prefix strings with a trailing separator that get concatenated. I am switching those to "/" as well and keeping the same concatenation style everywhere. Mixing the two styles would mean reworking every caller of those constants. A book's FileName will then read like "Dictionaries/EnCs60.mbb", and the test helper BookOf relies on exactly that form.

Edge cases: imgname joins an absolute CurrentDirectory with a relative part. On Windows that gives mixed separators, which is still a valid path. The ViewerData and IllustratedThemes paths stay relative, so they still depend on the current directory being the program folder. That is unchanged, and the tests set it explicitly. The help file is a .chm that probably has no handler on Linux. Process.Start then throws Win32Exception, which the existing catch already handles, so only the path needs fixing there. Other files that build paths with backslashes need the same treatment and still need a look.

Tests should run under Mono with a temporary program folder as the current directory. They should check that books load from "Dictionaries/" with that exact FileName, that settings are read from "Settings/", and that a ViewerData theme file is found when present, with the "cs" fallback used when the selected language has none.